The export code for EPANET input files calls an unclear, numbered member on changed nodes and links right before it writes their lines. The same kind of call appears in the SWMM writer, the layer sync code and the notes property setters. Nobody reading these loops can tell that the call makes sure the object's current notes are in place before its comment text goes out. I want that step to have a name that says what it does, wherever it is used. The exported files must stay exactly the same.

In the INP writer, each section loop walks one of the project lists, Lists[0] through Lists[5]. For each node or link it checks IsChanged and, if the object has changed, calls method_3 on it. Only then does it pad the ID, format the section data and append the object's Comments at the end of the line. The tank loop also puts "0" into a blank minimum volume before formatting. None of that is my concern here. The only thing I am touching is the name of the call made under the IsChanged guard.

Looking at the other call sites tells me what method_3 is for. In the notes setters, GeneralNotes is assigned and then method_3 runs. In the layer sync task there is a comment saying a changed source is refreshed first so that its description slot holds the current text, and the code then copies Data[3]. The SWMM writer does the same thing and then writes Data[3] as a comment. So the method takes the object's pending notes and stores them in the data the writers read. CommitNotes describes that well, and it reads naturally in all three places: the writers, the sync task and the property setters.

I can't do this with a plain text replace of "method_3". The same numbered name is used for unrelated members on other types. On the custom property grid object it rebuilds the rows, so RefreshRows fits it. On the profile it stores label bounds next to a method_2 that reads them, so those two become TryGetLabelBounds and SetLabelBounds. A global replace would give those members a wrong name and break the meaning of their call sites. I have to rename by symbol, on the object base type that the nodes and links inherit from, and let the tooling follow the references. While I'm in these files I'll also give clear names to the other unclear members that sit beside these calls. That covers vmethod_0 (CreateCopy), vmethod_2 (GetMapShape), method_15 (AddDownstream), method_26 and method_27 (PackVertices and UnpackVertices), and a few fields on the pattern and hydrograph forms. These are the same kind of cleanup and touch the same callers.

Behaviour has to stay the same. The IsChanged guard remains in every loop, so unchanged objects still skip the step, and the order stays commit first, then format. That order matters. If the commit ran after the line was built, a freshly edited note would be missing from that export. If method_3 is virtual and overridden in a derived class, each override has to be renamed along with the base, or that override would no longer compile. I still need to check whether any overrides exist. The members I rename are internal or protected, but I'll still search for reflection or string lookups of these names before I finish.

Not every call site is in the files I have open. The SWMM writer has more sections after the ones I've checked, and other exporters probably call the same member too. I'll let the compiler find them all. Any call left under the old name will stop the build, and that is the check I want.

For tests, the main thing to pin down is that exported text is identical before and after. I'll export a project that has junctions, reservoirs, tanks, pipes, pumps and valves, including some objects with edited but uncommitted notes, and compare the INP output byte for byte. A focused test should set notes on a changed node, export it, and check that the new text shows up in that node's line. A second test should confirm that an object not marked changed keeps its stored comment as it was.